Form questions in the AHOBPR registry business layer cannot reach their pre-requisite and post-requisite rules. The pre-req and post-req cross-reference rows each point at questions in two roles: the question the rule belongs to, and the question it depends on. Today nobody can walk from a question to either set of rules. Code that decides which questions to show, skip or unlock must query the cross-reference tables by ID on its own. We want each question to expose both roles for both rule kinds, through the usual lazy-loading and serialization behaviour, so rule-driven form logic can navigate them directly.

The question entity currently carries child collections for form response questions, standard answers and follow-up response questions. Each one follows the same pattern. A private EntitySet is paired with an attach handler and a detach handler. A public property carries an Association attribute and a DataMember attribute with EmitDefaultValue=false. The getter returns null while serializing if nothing has been loaded or assigned. All of the sets are built in the reinitialize method before the parent references are reset to default. Nothing connects the question to the pre-req or post-req cross-reference tables, so those rows can only be reached by hand-written queries on question IDs.

Each cross-reference table refers to the question table twice. STD_FORM_QUESTION_ID names the owning question. STD_FORM_QUESTION_ID_PRE_REQ, or STD_FORM_QUESTION_ID_POST_REQ, names the other question. A single association per table cannot express both roles, so I need four sets. STD_FORM_PRE_REQ_XREFs and STD_FORM_POST_REQ_XREFs join on STD_FORM_QUESTION_ID. The "1"-suffixed sets join on the _PRE_REQ and _POST_REQ columns. The suffix names are not very descriptive. I keep them because they match how the rest of this mapping names a second association to the same table, and callers will know them by these names. The attach and detach handlers for the plain sets assign STD_FORM_QUESTION on the xref row. The handlers for the suffixed sets assign STD_FORM_QUESTION1. The xref classes must expose both of those references. Their key columns must be named exactly as the OtherKey values, and their association names must match on the other side. That still needs a look in those classes.

I follow the existing EntitySet pattern rather than adding helper methods that query the xref tables by ID. The pattern gives deferred loading, works with load options, keeps both sides consistent through the handlers, and serializes the same way as every other child collection. A helper query would leave the graph unnavigable and would behave differently across service boundaries.

The new data members take Order 28 through 31. I need to confirm these come after every existing member on the question and do not collide with any of them. The answer entity has a related need. A post-req row also points at an answer through STD_FORM_ANSWER_ID, so the answer gets its own STD_FORM_POST_REQ_XREFs set with Order 21, built in its initializer. That initializer's comment says both the constructor and OnDeserializing call it. I should check that the question's reinitialize method is called the same way, so the new sets exist after deserialization and not only after construction. Otherwise Assign or Add on a deserialized question would hit a null set.

Serialization cycles are the main edge case. The question's parent references are deliberately not data members. If the xref's references back to the question were data members, a loaded graph could recurse without end, so I need to check how the xref classes mark them. Unloaded sets must produce no element on the wire at all, and the null-while-serializing check plus EmitDefaultValue=false handle that. A rule whose owning question is also its prerequisite question would appear in both the plain and the suffixed set of that question. That is correct, but it is worth keeping in mind.

Tests should cover several things. With load options set, loading a question fills all four sets from the right columns. Adding an xref to each set assigns the matching reference on the row, and removing it clears that reference. Serializing a question with unloaded sets emits none of the four members. A question serialized with loaded sets survives a round trip and can still accept new children afterwards. The answer's new post-req set needs the same checks.